Clean up some clutter in the hex-changes code without changing any behaviour. Several spots carry noise that makes them harder to read than they need to be. There are explicit float casts where int-to-float promotion already happens, and `stackNumber * 1f` multiplies by one. There are temporary locals that are assigned once and returned right away, or copied into a second name before a single use. A companion module has the same single-use-local pattern and a stray double semicolon. The goal is code that reads more directly, with identical results, so that later reviews of the stat and duration math are easier.

The code works, but it says things twice. In the steal-controller health buff, `0.2f * (float)stealController.totalStolenItems` casts an integer that C# would already promote, because the other operand is a float. The PatienceCurse timer computes `0.5f + (float)stackNumber * 1f`. Multiplying by `1f` is a no-op, so the intent (the nth stack lasts 0.5 + n seconds) is buried. `GetStackedStats` and `GetStackedStatsInt` each store their result in `num` and return it on the next line. The Mimicry limit hook does the same with `itemCount`. The lightning strike copies `body.footPosition` into `position` and then into `origin`, and uses `origin` only once, to build the downward ray.

In every case I want the expression itself to carry the meaning. I'll drop the redundant casts and the `* 1f`. I'll return the expressions directly. I'll build the ray from `position + Vector3.up * 2f` and remove `origin`. I'm not changing the existing comments. They still describe the math, for example "2 - 1 + 3 = 4" for the int helper and the 1.5s/3.5s stack durations, so they remain accurate. I'm choosing not to bundle any logic changes into this. Keeping it behaviour-neutral is what makes it easy to review.

The edge cases are about numeric equivalence. In `0.2f * totalStolenItems`, the int is implicitly converted to float before the multiply, exactly as with the explicit cast. In `0.5f + stackNumber`, the int is promoted to float, and `x * 1f` is exact in IEEE arithmetic, so the value is bit-identical. In `GetStackedStats`, `stackStat * itemCount` still promotes `itemCount` to float, and left-to-right evaluation order is unchanged. The int version is pure integer math, as before. The raycast origin is the same vector.

Alongside this, the effects module gets the same treatment. The Braleria haunt effect factory returns the `CloneObject` call directly. The extra `;` after `WaitForCompletion()` in `CloneTracer` goes away. A test should pin down that `GetStackedStats(2, 1, 3)` and `GetStackedStatsInt(2, 1, 3)` both still yield 4. It should also pin down that the PatienceCurse duration for stack 1 and stack 3 remains 1.5 and 3.5 seconds, and that the stolen-items health multiplier for 4 items is still 1.8.